When someone sets a user's type, whether while creating a user or while editing one on the permissions page, only the permissions template is applied. The user's engineer status is never updated to match. The users list reads a user's type from that status, so a user set to Field can still show as Office, and the reverse. Picking Field should mark the user as an engineer, and picking Office or Planner should clear that mark, so the list matches what was chosen.

Both usertypechange handlers work the same way today. One is in the create page, the other in the details permissions page. When args.Value is not null they copy the office, field or planner template into PageData.Permissions, and the details version also turns reminders on. Neither handler touches PageData.IsEngineer. The list derives the type from IsEngineer, so that flag goes stale: an engineer re-typed as Office keeps showing as Field. The simplest fix is to set IsEngineer to args.Value == 1 at the top of the non-null branch. That writes it both ways, so Office and Planner clear the flag and Field sets it. A null value still does nothing, so clearing the selection leaves the flag alone. The type drives the template, and the list reads the flag, so setting the flag right at that point keeps the two in step.

In this file I add a test for the permissions page. It loads a user with IsEngineer true, offers Office and Field from /GetUserTypes, picks Office, submits the form, and asserts that the /UpdateUserAndPerms body carries "IsEngineer":false. Using an existing engineer pins down the clearing direction, which is the one a one-way fix would miss. The create-dialog test covers the other direction.